When this line-construction control is taken off its parent and later placed back, its global hotkey and keyboard message filter stay inactive, because they were released on removal and nothing installs them again. Re-showing the singleton control should bring back its keyboard handling.

Right now the ParentChanged handler unregisters ghk and removes the message filter when the control is detached from its parent. That is the only place the two are touched after construction. The control is a singleton, so its constructor runs only once. When the same instance is attached to a parent again, nothing re-registers them, and the hotkeys silently stop working. The doc comment even records this as the current behaviour.

I'll add a private flag that is set when the filter and hotkey are released. When the parent changes back to non-null and the flag is set, I add the message filter, re-register ghk, and clear the flag. I prefer the flag over re-registering on every parent change because the first attachment after construction must not add the filter twice; the constructor probably already installs it. I also update the doc comment. A test should detach and reattach the control and then check that the hotkey fires exactly once, with the filter present only once.